The project-level API tests leave several user-visible behaviours unchecked, so regressions in them would go unnoticed. Loading an analysis result whose files were dropped because historic results are not kept should fail with a message that names the missing assembly location. Queries in a group that is not meant for the report should stay out of the HTML report. Rebasing source files onto another folder should rewrite the source paths without losing coverage data. A baseline pointed at a particular result file of another project should say correctly whether that result is historic. I want each of these pinned down by tests.

Right now the history test sets `KeepHistoric` to false, runs the analysis twice and checks that only one result reference is left. It never looks at the first result again. So nothing shows what happens if someone still holds that older `IAnalysisResultRef` and calls `Load()`. I want to keep the reference from the first run and check that `Load()` throws `AnalysisException`. The message should contain the result file's directory joined with `/Fixture.dll`. My guess is that this is where the analysed assembly copy used to be. An exception that names the missing path is far easier to act on than a vague failure.

The report test only uses the default code queries. I plan to add one group through the queries controller from `CreateQueriesController()`. It holds a query whose text starts with the comment "Hidden query". I'll create the group with `CreateGroup` flags that should keep it out of the report and attach it to `RootParent`. Then I'll assert that the built report does not contain "Hidden query". I'm probably reading the meaning of those boolean arguments from the controller API, so I need to check which positional flag controls report visibility before I rely on it. Otherwise the assertion would pass for the wrong reason.

The coverage test already checks exclusion attributes. Rebasing is the piece nobody has covered. I'll set `SourceFilesRebasing.FromPath` to the directory that holds `Square.Area()` and `ToPath` to a fresh, empty directory, then analyse again. Two points matter here. Coverage must still map onto the method, so `NbLinesOfCodeCovered` stays at 2. The declared source file path must now start with the `ToPath` value. The target directory has no files in it, so the test also shows that rebasing only changes paths and does not need the sources to exist at the new place. That edge case is worth keeping.

For the baseline test I want a baseline from a new, separate project. It has no results of its own, its mode is `ParticularAnalysisResult`, and its file path points at the other project's results. When it points at the second, most recent result, `IsHistoric` should be false. When it points at the first, it should be true. I assume `IsHistoric` is worked out against the history next to that result file and not against the project that owns the baseline, since that project has no history at all. I need to confirm that assumption against the implementation.

The compare tests alongside these are changing too. The changed fixture now calls `List.Contains` in `Registry.Reset()` where it used to call `Clear`. That affects the expected list of methods used recently, and there is a new check that a third-party type which is only used differently does not count as changed. None of that touches this file directly. Still, the fixture and the shared helpers such as `ProjectTests.NewDirectory()` and `NewProject()` have to keep working for both.

The new `ObveVio.CodeQuery` import is needed for the controller types. Each assertion checks an outcome a user can see, like a message, report content, a path or a flag, and none of them depends on internal state. That should keep the tests stable if the implementation behind them is refactored.